The CRC-32 helper used when writing PNG chunks exposes its "feed these bytes into the checksum" method under the name PublishSymbol, which says nothing about what it does. It should carry a clear, conventional name so callers in the PNG writer read naturally and the checksum code is easier to maintain.

The Crc32Checksum class starts its running value at 0xFFFFFFFF, and its method that folds a slice of a byte array into the CRC is called PublishSymbol. The name is unclear and does not describe what the method does. The PNG chunk writer calls it twice in the plain chunk path, once for chunkType and once for chunkData when chunkData is not null. In the compressed path it calls it once for chunkType and then in a loop over buffer-sized reads of compressedData after rewinding it to position 0. I'm renaming the method to Update, the usual name for feeding data into a checksum, in the class itself and at every call site.

Only the name changes. The offset and count arguments and the loop body stay as they are, and so does the later read of CloneNetwork. That property name is also unclear, but I'm leaving it for a separate change. Because the method is internal, other callers in the assembly probably exist and still need a look so the build stays clean. A test should check that the CRC written for a known chunk, including one with null data and one written through the compressed path, is the same before and after the rename.